The Parting Fish sigil is still registered through `Tools.MakeSigil` with a bare run of positional arguments (1, true, false, "sauriadiefish"). Now that the helper's optional parameters are being reworked, those values could land in the wrong slots. The sigil must keep power level 1, stay non-stackable and keep its "sauriadiefish" texture.

Right now `PartingFish.Init` passes four positional arguments after the meta categories: 1, true, false and "sauriadiefish". The helper's optional parameters are being reshuffled, and the Marine Shuffle sigil is getting the same treatment, so matching them by position is fragile. A value could quietly bind to a different parameter and still compile if the types happen to line up. Reordering the literals to fit the new signature would have the same weakness the next time the signature moves.

So I'll name the arguments: `powerLevel: 1`, `stackable: false`, `tex: "sauriadiefish"`. The positional `true` gets dropped and falls back to whatever default that slot now has. I still need to check in `Tools.MakeSigil` that the default really matches what `true` meant. I also need to check the other sigils calling `MakeSigil` for the same positional pattern. A test should confirm Parting Fish still registers with power level 1, is not stackable, and still puts a Ceratodus in hand when it dies or is sacrificed.